This health check still identifies the company ("bedrijf") class by the enum member `DhDbKlasseEnum.BED`, and the class enumeration is being reworked so that this member no longer stands for it. The check needs to refer to the company class under its current enum member everywhere it fetches or compares that class. Otherwise it fails to build, or it fetches the wrong class record, flags valid company objects and build relations as errors, and lets real misconfigurations pass. The checks themselves should behave exactly as before.

Today the check uses `DhDbKlasseEnum.BED` in two ways. First, it casts the member to int and uses it as an index into `HC.MemDbpManager.KlasseSet.Verzameling`, then calls `GeefKlasseEnAoTypeRec(BedAOTPRec)` to walk `QOmvatAlgObjecten` for companies. Second, it compares `KlasseBasisRec.KlasseEnum` against the member. It asserts that an item-container record with the company-mark property belongs to the company class (`CHMZUEB_CHMZUEB_BEDICEIGKL`). For a `Deelobject` outside the company class it logs `CHMZUEB_CHMZUEB_BEDMRKDOT` ("in verkeerde DOT heeft bedrijfmerk-eigenschap") and increments `AantError`. In the build-relation part it asserts the company class for `ItemContainerDeelobject` (`CHMZUEB_CHMZUEB_OPBICDOT`), and for a `Deelobject` it branches on whether the class is the company class.

Because the enum is being reshaped, `BED` can no longer stay the anchor. In this file the company class is `DhDbKlasseEnum.FixBedrijf`, and I switch every use to it in one pass. The index lookup and the equality tests must name the same member. If they don't, the check walks objects of one class and then validates their class against another, and every object fails or every object passes. I could keep `BED` as an alias, but that would hide which class is meant. Other sites in the project are being moved to members such as `BedrijfBO`, `BEDRF`, `Bedrijf`, `BedrijfHistorie` and `AbstractBedrijf`. Those are each site's own choice, but I should probably confirm that `FixBedrijf` is the class these company-mark and build-relation checks really mean.

The index form carries a risk. `Verzameling[(int)DhDbKlasseEnum.FixBedrijf]` depends on the member's numeric value matching a populated slot in the class set, so I need to check that `KlasseSet` actually builds a record at that position. If it doesn't, the lookup returns the wrong record or throws. The null guard on `QOmvatAlgObjecten` stays as it is and covers the case where no company objects exist. The log codes, messages and `AantError` counting do not change, so anything that matches on those codes keeps working.

A test should run the health check on a small database containing company objects. An item-container with the company-mark property in the company class should pass without an assert. A deelobject carrying the company mark in a different DOT should still produce `CHMZUEB_CHMZUEB_BEDMRKDOT` and raise the error count by one. A company-class deelobject with build relations should take the company branch. An item-container deelobject with its own build relations should still trip `CHMZUEB_CHMZUEB_OPBICMTORS`.